Charging a member's balance goes wrong in two ways. When a member has no matching records, the balance and arrears totals only come back as 0 because the database NULL makes the conversion throw, so real errors and "nothing found" look the same. When one stored balance entry is too small to cover a charge, the amount recorded against that entry and the amount carried on to the next entry are swapped. The entry should be charged what it actually holds, and the remaining shortfall should move on. The checks before charging should also work from current records for the member.

GetZYE, GetQKE and GetCZJE run SUM queries. A SUM over no rows gives NULL, and Convert.ToDouble on a DBNull throws. The comments admit that the zero result comes from the catch. That hides real failures behind the same 0. The fix is to check for DBNull before converting: GetZYE and GetQKE only read when the value is not DBNull, and GetCZJE skips a DBNull inside its read loop. sumye and sumje stay 0 in that case. I could catch InvalidCastException on its own instead, but an explicit check is clearer and leaves the catch for actual faults. The comments need rewording so they no longer say the catch produces the 0.

In the charging method, the comment above the refresh says it refreshes CZ_table, and the checks that follow depend on that table's row count. The code calls GetCurrentTB(hy_id), which probably does not fill CZ_table. I'll call GetTempCZTB(hy_id, ref CZ_table) so the table really holds this member's current rows before GetZYE and the loop run. I should still check whether anything else relied on what GetCurrentTB set up.

The real money bug is in the loop. When an entry's sumye is smaller than cjzje, the code computes ceffy = cjzje - sumye, which is the shortfall. It records that shortfall as the czyy 2 row and then sets cjzje to cjzje - ceffy, which equals sumye. So the entry is charged the wrong amount and the wrong remainder carries over. The correct behaviour records sumye against the entry and carries ceffy forward as the new cjzje. A test should use two entries, for example 30 and 100, and a charge of 50. It should expect rows of 30 and then 20, with a total of 50. It should also check that a member with no rows gets 0 from all three getters without going through the catch.